The shared base class for the QuickBooks operations, and its helper methods, have meaningless short names such as lSy, mV and T. Code built on them is hard to read and review. They should get descriptive names that say what each helper does, with behaviour unchanged.

GlM, the operation in this file, derives from lSy. It calls mV(version, 4.0) to check the requested qbXML version. When an ID is supplied, it calls this.T("TxnID", id) to emit an element. In the base class, T has several overloads that do different things: string and int element builders, plus a send-raw overload. Q and F are reused the same way, for unrelated tasks like parsing a number versus writing an address. A reader cannot tell them apart. I am renaming the base class to OperationBase and the methods to RequireVersion, ElementXml, ParseNumber, WriteAddress, BuildAddress, SendRaw and similar. Only the names change; each method keeps its body.

This file only needs its base type, the version check and the element call updated. Every other operation that derives from the base, or calls these helpers, has to move in the same step, or the build breaks. Overload resolution has to stay the same. ElementXml(string, string) still returns an empty string for an empty value, though the TxnID filter only calls it when the ID is not empty. There is no new logic to cover. A build plus the existing query tests, checking the generated request XML is identical, should catch any missed or mismatched rename.